When the article list is loaded with an empty search text, the "active only" option has no effect. Inactive articles still appear, and the results come back in no set order. An empty search should respect the active filter and be sorted by article code, just like a search with text, so the list is consistent and predictable.

The query always starts as "select * from GArticul ". Only when searchText has content does it add a where clause with the accent-insensitive matches on EmibCod, artcod and artdes, followed by " ORDER BY ARTCOD". The code between the where and those matches probably applies activos, but I still need to confirm that. With empty text nothing is added, so activos is ignored and there is no ordering. The existing comment admits this. When rows > 0 adds a limit, which rows come back is arbitrary.

The fix is an else branch for empty text. It adds "where ARTEST = 'Activo'" when activos is set and always appends " ORDER BY ARTCOD". The spacing works because the base string ends in a space and the ORDER BY fragment starts with one. I could merge both branches into a single where builder. I'm keeping the change small instead and leaving the text branch untouched. The comment gets updated to match the new behaviour. Tests should check three cases: empty text with activos true gives only active rows sorted by ARTCOD, empty text with activos false gives all rows sorted, and non-empty searches still return the same SQL.